The scene wiring helper leaves array and List fields null when they have no configured length. Unity never serializes collections as null; it gives them empty instances. Components wired by this helper therefore behave differently from real scene objects, and code that iterates or counts these collections without a null check throws. Collection fields with a zero length should end up as empty arrays or lists, the way Unity would leave them.

Right now, for an array field whose element type passes IsWirable, the loop only acts when the current value is null or empty and Length(type, field.Name) is greater than zero. In that case it builds an array of that length filled by Make. The List<> branch follows the same rule with IList.Count. When the length is zero, which is probably the default for any field not in the length table, the field is left exactly as it was. That means null if nothing initialized it. Unity's serializer would have handed the component an empty collection, so the helper's objects differ from what the game sees at runtime.

I plan to add a check before the existing one in each branch: if the value is null and the length is zero, assign an empty instance. For arrays that is Array.CreateInstance with the element type and length zero. For lists it is Activator.CreateInstance of the field type. I limit it to null values so that an existing collection, empty or filled, is never replaced. The length > 0 path stays the same. The _empty comment needs updating to say it covers object fields only, because collections are now never null. Tests should assert that an unlisted array field and an unlisted List field both come out non-null with zero items, that a preset collection is kept, and that fields with a configured length still get populated.